The configuration page code is cluttered with casts that do nothing. Every zone value copied into the upload configuration goes through an explicit conversion to double. The change indicator and the "no changes" label are also cast to Control before being added to or removed from the page's table layout. This noise makes the assignment blocks hard to scan and hides which conversions, if any, actually matter. Please clean this up so the code reads plainly. It must behave exactly as before: the same values are stored, the same comparisons are made, and the indicator switches the same way.

The page logic has two places where the explicit conversions are redundant. In the branch where `ConfigEqual(out SomethingChanged)` reports a difference, and in the fall-through path that restores the "no changes" state, `ConfigNoChangesLabel` and `ConfigChangeIndicator` are cast to `Control` before being passed to `tbl_Page_6_main_ctrls.Controls.Remove` and `Add(..., 0, 1)`. The method that fills `Config2Upload` then copies every zone numeric control, front and rear, dynamic, static, hazard, hazard TB, blind and the blind difference zones, with a `(double)` cast in front of `.Value`.

Both casts are upcasts or identity conversions. `Controls.Add` and `Remove` take a `Control`, so these two fields must already be of a type derived from `Control`. Otherwise the calls would not compile without a real conversion, and a cast to a base class is implicit in C#. For the zones, the comment beside the matching block that fills `ECURealConfig` says the zone values are stored as double. The zone controls' `Value` is probably already a double, or at least a type with an implicit widening conversion to double. I should confirm that against the control class. If `Value` turned out to be `decimal`, the cast would be a real explicit conversion and dropping it would fail to compile. So the build itself guards against that case.

I am removing the casts rather than, say, adding a helper that reads all zones into a config object. A helper would be a larger refactor, and it would be touching the comparison logic this page depends on. The goal here is readability with zero behavioural change. Deleting redundant syntax is the smallest step that achieves it. The same cleanup has to happen in the `ECURealConfig` block in the other file so the two assignment sites stay symmetrical. `ConfigEqual` compares the two configs field by field with exact equality. If one side converted differently from the other, false "changed" reports could appear, so I want both sides to read identically.

The edge case I care about is numeric. If `Value` is a `float` rather than a `double`, the implicit float-to-double widening produces the same bits as the explicit cast did. The same holds for an integer type. In every compilable case the stored value is unchanged, so exact-equality comparisons between `Config2Upload` and `ECURealConfig` give the same answers as before. For the controls, dropping an upcast does not change which object reaches `Controls.Remove` or `Add`, nor the cell position 0, 1. The `Visible` and `Dock` adjustments that follow are untouched.

Nothing else should need to change. The non-zone fields, like `SensorDistCentralFront` from `SelectedIndex`, `ActivationByOdometerEnabled` from `ActivationByOdometer.On`, `ActivationBy15` and `ConfigurationMode` from `led_Mode.On`, have no casts and stay as they are. I still need to check whether other files copy zone values with the same redundant cast, so the style stays consistent.

A test should pin down the behaviour that matters. First, load a configuration into the zone controls, fill both `ECURealConfig` and `Config2Upload` from them, and assert that `ConfigEqual` reports no change. Second, modify one zone, such as a rear blind difference zone, and assert that a change is detected. Third, check that the change indicator occupies cell 0, 1 of `tbl_Page_6_main_ctrls` when a change is found. It should be replaced by the "no changes" label, docked to fill, when everything matches again.